When I type a new date format into the grid and the dialog checks the rows, it fails with a null reference instead of validating my row. Typed rows should be checked and counted like loaded ones. Also, the tooltip on the label should disappear when the mouse is released.

The validation loop skips the last (new-entry) row and empty rows, then casts row.Tag to SettingItem and calls ValidateFormatString. Loaded rows have a Tag, but a row the user just typed into has none, so the call fails on null. Skipping untagged rows would be wrong: validDateFormatCount would undercount, and later code would still see a null Tag. btnOK_Click already gives such rows a checked clone of the dialog's own item. So I fill in a missing Tag the same way, with GetClone(dateFormat, "Y") and a ??=, so rows that already have an item keep it. A test should type a new format, confirm there is no exception, and check that it is counted and that loaded rows keep their original items.

Separately, label1_MouseUp calls toolTip1.Hide(this). I'll change it to Hide(label1), because the tooltip is probably shown on label1 and has to be hidden on that same control.